The level select screen carries short-lived locals that each hold one value for one line. One holds the partial "loading" text before it goes to the text field. The others hold the scroll offset used to nudge the button container. They add noise without adding meaning. Other menu screens are getting the same cleanup. Behaviour must stay exactly the same.

In the loading-state block of UI_Screen_LevelSelect, a string `s` is built from the loading copy trimmed to `loadingTextLength` and then handed to `loadingText.setString`, with nothing else in between. In the scroll-follow logic, each of the two branches declares a float `e`. It is 300 minus `_currentControllerObj.y` in the top case and -300 minus it in the bottom case, and it is used once to adjust `_btnContainer.y` by `e * speed`. None of these locals is read again. I can pass the expressions inline with the same evaluation order and arithmetic, so results are unchanged. The "get difference" comments go away with the variables. The inline subtraction shows what they said.

I'm only folding temporaries and not reworking the clamp or scroll conditions, so the timer reset and the conditions around it stay as they are. The same inlining fits UI_Screen_Landing's botStack hat setup and UI_Screen_Pause's level name text, so those get the same treatment. Since this is pure refactoring, a check should confirm the loading text still types out one character per tick and the container scrolls by the same amounts at both edges.